The chart dialog's data step builds its sort toolbar button with a bare numeric image index (22). That number says nothing about which icon it means, and it silently breaks if the image set is reordered. The button should name its sort-ascending icon so it stays correct and readable.

In ChartDialog.ChartDataStep, the sort button builds its Action with ImageOption.mkImage(22). The comment in the toolbar-space factory elsewhere says that reordering the image set changes which picture an index shows. So a literal 22 is fragile, and a reader cannot tell it is meant to be the sort-ascending icon. The same pattern shows up across the UI: 35 for delete, 36 for the expression creator, 48 for the details info button, 61 for the toolbar space. It makes sense to replace all of these together with named entries in one shared Icons holder under elmevio.ui.appLogic.resources, and to point this call at Icons.SORT_ASCENDING.

I am keeping the rest of the Action the same: sortProc, no shortcut, the getSortAppmenu label, dialog.enabled and the constant-false selected model, so it still acts as a plain button. The constants have to be ints with the same values as the old literals, 22 here, so that mkImage still receives the same index. A small test should check that each named icon equals the index it replaces. That way the button's image does not change, and a later reorder of the image set only needs edits in one place.